In UIManager, the loop that shows past-zoo rows once 199 or more zoos have been sold first stores its start index in a separate local named i2. That variable adds nothing and makes the loop harder to read. The loop should compute its start directly, with the same rows displayed as now.

The block fills the past-zoo rows from Stats.zoosSold - 199 up to stats.pastZooTextPanel.Length - 1. For each row it activates the panel and writes the sell date text. The start is held in a local, i2, that is used only once, as the loop's initialiser, and its name says nothing about its meaning. I want to fold the expression into the for initialiser. The bounds and the body stay the same, so the same rows are shown. For example, 205 sold zoos still start at row 6. I am not renaming the variable or moving the offset into a constant, because that goes beyond a tidy-up.

The existing comment already covers the edge case: the row arrays and the past-zoo data arrays must be at least as long as pastZooTextPanel. This change does not alter that. Nothing else references i2, so nothing else needs to change. A test would confirm that a given zoosSold value still makes the same rows visible, with the same dates.